A lens object in the lab scene comes out wrongly sized after its saved data is loaded. Its thickness and height appear swapped relative to what was stored, so restored lenses look deformed. Loaded lenses should keep their saved proportions exactly.

When the component restores itself from labObj, it sets position and rotation and then builds localScale from dLength, dHeight and dWidth in that order. So dHeight drives the y axis and dWidth drives z. The save side or editor probably pairs the axes the other way, with width on y and height on z. That would explain why a reloaded lens has two of its dimensions swapped while length on x comes through correctly.

The simplest fix is to put dWidth on y and dHeight on z, so loading agrees with how the values are presumably written. Position, rotation and the refractive index set on ZheSheLv_S stay as they are. I still need to check the code that writes dLength, dWidth and dHeight to confirm the pairing, and to see whether other lab objects load the same way. A test should save a lens whose three dimensions are all different, reload it, and compare localScale on every axis.